In the File menu, the entry that saves the current log takes its text from the generic "Save" localization key. Every neighbouring entry has its own Menu-prefixed key. The label should come from a dedicated save-log menu key so translators can word it as a menu action, consistent with "Open Log".

When the File menu is built, each entry's text comes from LocalizeLibrary.GetLocalizeValue. The other entries all use Menu-prefixed keys: MenuOpenLog, MenuSimpleViewer and MenuOpenCanSetting. The save-log entry is the exception and asks for plain "Save". That key is probably shared with buttons or dialogs elsewhere, so the menu cannot get its own wording, and it breaks the naming pattern. The fix is to request "MenuSaveLog". I'm not adding a special case in code, and I'm not changing the meaning of "Save", because other callers may rely on it. The StopOnly wrapper and the SaveLog handler stay as they are.

No other code file needs to change, but every localization resource must define MenuSaveLog. I still need to check what GetLocalizeValue returns for a missing key, since a missing entry could show a blank or the raw key in the menu. A test should confirm that each supported language resolves MenuSaveLog to a non-empty string.